The chip gifts popup cannot be driven by the chip gifts feature as it stands. The feature only exposes the raw list of received gifts through its ChipGiftsReceived event. It gives the UI no way to tell whether loading succeeded or failed, no ready-made list of gifts with their senders, and no way for a table cell to signal that its accept button was pressed. Accepting a gift always goes through the feature's own handlers, so a caller cannot supply its own. The popup should load, show, accept and ignore received gifts through the feature.

Today the feature calls GetChipGifts. On success it stores the payload's gift list in receivedGifts and raises ChipGiftsReceived with that raw CheckableList. On failure it only logs a warning. Nothing records whether the load happened, so a view that attaches late or wants to react to a failure has nothing to read. AcceptChipGift marks the gift as loading and sends ChipGiftsAcceptRequest with the feature's private success and failure handlers baked in. The popup's data source expects to pass its own failure handler and then hand the response back through AcceptChipGiftCallback. Its success handler currently tries to unpack a purchase-style packet that does not fit the EPResponse path here.

I'll give the feature a Status property backed by a small nested enum with Loading, Ready and Failed values. I'll also add a FeatureReady event of type FeatureInitializedHandler. The get-success handler sets Ready and raises FeatureReady with true, and the get-failure handler sets Failed and raises it with false. Success still raises ChipGiftsReceived afterwards, so existing listeners keep working.

On success the feature will also read the gifts into two lists the UI can bind to. ChipGifts holds one PurchaseableItem per gift, built from a dictionary with the gift's "giftId" as id, its chips as quantity, and a properties map. FriendList holds the senders as CheckableDictionary rows. For each entry I look the sender zid up in FriendListFeature. When a friend with baseFriendData is found, the properties get the zid (parsed to int) and the first name under the ChipGiftConstants keys. The friend list row adds "pictureUrl" from the small profile picture on top of a copy of those properties. Several edge cases need care. Entries that do not convert to CheckableDictionary are skipped. A missing friend feature, a null zid or an unknown friend still yields a gift item, just with empty properties and no friend row. So FriendList can be shorter than ChipGifts, and consumers must not index them in parallel. int.Parse will throw on a non-numeric zid. I am assuming zids are numeric here, which still needs a look.

For accepting, I keep AcceptChipGift(giftId) and make it delegate to a new overload that takes onSuccess and onFailure, so the popup can route responses itself. AcceptChipGiftCallback(response, onFailure) then treats a nonzero errorCode as a failure: it runs the feature's own failure handling and then the caller's onFailure. Otherwise it runs the normal success handler, which raises ChipGiftAccepted. I considered making the data source reimplement the success handling, but raising ChipGiftAccepted from one place keeps the popup controller's counting correct.

Cells need a way to report an accept press without holding a reference to the data source. PressChipGiftAccept(giftId) simply raises ChipGiftAcceptPressed when there are listeners. The message handler calls it, and the controller wires that event to the data source. Alongside this, the controller requests the feature and subscribes and unsubscribes its handlers. The data source switches to plain CheckableDictionary rows and implements the table overrides. The new usings for the base casino, friend management and payments namespaces come with this.

Tests should pin down several cases. A success response sets Status to Ready, fires FeatureReady with true and fills ChipGifts with the right id and quantity. A failure sets Status to Failed and fires FeatureReady with false. A gift from an unknown sender produces an item with empty properties and no friend row. AcceptChipGiftCallback with a nonzero error code calls onFailure and does not raise ChipGiftAccepted. PressChipGiftAccept with no subscribers does not throw.